The scan view's diplomacy label stays hidden for star systems that the rest of the game already treats as seen. It only shows planet details, the owning empire's name on a major home system, and ongoing battles once a system reaches the old Explored state. It should show them from Identified onward, so the label matches the intelligence code and the other star-system labels.

Three checks in ScanViewDiplomacyLabel compare ExplorationState against EntityExploration.State.Explored. The first feeds the flag that is combined with PlanetsVisibility. The second is in RefreshEmpireNameLine, which also needs a MainColonizedStarSystem with a non-null Empire on a major home system. The third is in RefreshBattles, which also needs a non-empty fightingEmpires. The code around this label is moving to one threshold. DepartmentOfIntelligence's HasSeenNode and its seen-nodes enumeration count Identified or later as seen. Its colonized-system filter now tests against Identified where it used to test against Explored. GameClient keys its visibility raise on states past Identified. Left alone, this label would lag behind what intelligence reports as known.

I could keep Explored here and treat the label as a stricter view. But then the same node would count as seen in one place and be unlabelled in another. So I lower all three checks to Identified and leave the other conditions as they are. PlanetsVisibility still gates the planet part, so an identified system without planet visibility stays hidden. The name line still needs the home-system and empire checks. Tests should cover these cases: a node below Identified shows nothing. An identified major home system shows the empire name line. An identified node with fighting empires lists the battles. An identified node with PlanetsVisibility false keeps its planet content hidden.